The chat panel is unusable in basic ways. Pressing Send does nothing with the typed text. Message bubbles may show no text when no word filter is set. Showing a system notice fails. Typed lines should go out, bubbles should show their message, and notices should display.

In GameStart, emojiButton gets a click listener but sendBtn gets none, so sendBtn never hands inputText.text to call_MyMSG. I'll register a listener that passes the current input text. That way whoever sets call_MyMSG, such as a server hook, receives exactly what the player typed.

When a bubble is built, tempTxt.text is assigned only inside the ChatBase.WordFilter.FilterFn != null branch. With no filter, the bubble probably keeps whatever the prefab held. I'll set the raw text first and let the filter overwrite it when one exists. Wrapping the filter instead would be wider than needed.

The system-notice code has a separate bug. It finds subgo at "pop_img/chatContent" and then searches "pop_img/chatContent" again beneath it. That lookup finds nothing, so GetComponent throws. Taking the EmojiChatText straight from subgo fixes it.

Tests should check three things:
- Clicking Send delivers the typed text to call_MyMSG.
- Each message type's bubble shows its text.
- A System message activates SystemNotice with that text.